Other code cannot tell when the virtual stack's first visible column or row moves, for example while the user drags the scroll bar. Views that need to stay in step with the scroll position, such as a synchronized header or ruler, want to be notified on every change.

MVirStack routes changes of its X and Y dependency properties through static change callbacks. These callbacks call the protected virtual OnXChanged and OnYChanged methods. Those methods do the internal work and start by checking ItemProvider. So only a subclass can react to a scroll-position change. A sibling control or view model would have to subclass the stack or poll the property. Outside code could use a DependencyPropertyDescriptor AddValueChanged instead, but that is clumsy and probably leaks handlers.

I'll add public XChanged and YChanged events of type DependencyPropertyChangedEventHandler. The callbacks raise them after OnXChanged and OnYChanged run, so subscribers see the stack already updated. Passing the same event args gives handlers both the old and new values. Handlers run on every change, including scroll-bar drags, so they should stay cheap. A test should set X and Y and check that each event fires once with the correct old and new values, after the stack has updated.